Several names in MainForm3 say something the code does not do, which misleads anyone reading the form. The field called itemVisibleCount holds the item view's pixel height after scaling, not a count of items. The click handler named btnSave_Click is wired to imageButton. The handler named MainForm3_EnabledChanged reacts to inputPanel, not to the form. Each name should match what it holds or what it handles, with no change in behaviour.

Today the constructor stores this.itemView.Height in itemVisibleCount. It does this after scaling and before putting the bounds back, as the comment there says. So the value is a scaled height in pixels, and the name wrongly suggests a count of rows. I'll rename it to scaledItemViewHeight. I still need to check every place that reads the field, to make sure none of them treats it as a count. In the designer file, imageButton.Click is hooked to btnSave_Click and inputPanel.EnabledChanged is hooked to MainForm3_EnabledChanged. Neither name matches the control it serves. Renaming them to imageButton_Click and inputPanel_EnabledChanged follows the usual control_Event pattern, so the designer stays consistent.

This is only a rename. Both handler bodies and the field's value stay the same. The designer subscriptions have to change together with the handler names, or the build fails. I'll search for any other references, such as reflection or other partial classes. Tests should confirm that clicking imageButton still runs confirmName(), and that toggling inputPanel.Enabled still runs the scaling logic.